Two parts of the main window have no coverage: picking a node in the battery tree, and deleting a battery. Model nodes are tagged with the model's description, so a model cannot be identified reliably. Battery events are linked through a hidden code field instead of the battery id, so deleting a battery cannot cleanly take its events with it. Model nodes should point at their model's record and events should be keyed by battery id. Tests should show that each kind of node brings up the right view and that deleting a battery removes it and its events only after the user confirms.

Today RefreshView tags each model node with BmDataSuffix plus the model's description. The node-selection handler only uses that prefix to tell model nodes from battery ids. Anything that then needs the model itself has only a description to go on, and descriptions are not guaranteed unique. The model's MsgID is the real key. The time entries the model view reads link through MsgID-style ids, so the tag should carry the MsgID. The existing test that adds "AGM 12V" currently expects a tag of "#AGM 12V". With MsgID auto-incrementing in the test database, I expect the node's text and tag to read "AGM 12V #0".

Battery events have the same kind of problem. BatteryDetailsPanel writes, finds and compares events through the hidden field StringLookup.GetString(-508883490), while battery nodes carry the IdColumn value. Its own comment admits that hidden names cannot stand in a filter, so FindEvents walks every row. Deleting a battery together with its events wants a plain id match. So I'm moving events onto My.Resources.IdColumn in FindBattery, FindEvents and the charged-button handler, and fixing the doc comments to say "id" rather than "code". The test support's NewDatabase gets an IdColumn on the events table in place of the hidden field, and AddEvent and the PanelTests assertion on the recorded event follow.

To drive the tree in a test I need MainFrm's panels arranged the way ReadConfig arranges them. That means adding BatteriesList, BatteryInfo, ModelsList and ModelInfo to the splitter's right pane, giving BatteryInfo its image lists, calling InitGrid, and invoking RefreshView through reflection. I'll host MainFrm.MainSplitter in a form of the test's own rather than showing MainFrm, because MainFrm's Load runs the registration check. The model view needs the time-entry table, which ViewTests currently builds by hand, so NewDatabase should create it for everyone and ViewTests should just fetch it. AddBattery should probably also set StateField to the green value, since the tree or list likely reads the state when drawing batteries.

The selection test should pin down one visible panel per node kind. The battery category shows only BatteriesList, and its grid lists just the server batteries SRV-7 and SRV-8, in order, leaving out SGL-3. The models category shows only ModelsList. The second model node shows only ModelInfo, with "Gel 6V" and the warning type label, and with modify and delete disabled. A battery node shows only BatteryInfo, with "Brand SRV-7", and enables both modify controls and both delete controls.

The delete test starts with two batteries, one event each, and a charged click on SRV-7 that records a second event for it. Answering No to "Delete the battery SRV-7 and all its events?" must leave every event, so the event ids still read SRV-7, SGL-3, SRV-7. Answering Yes through the toolbar button must leave only SGL-3 in both tables. It must also empty the battery category in the tree and move the selection to the root node. Finally, the saved file must no longer contain SRV-7 while still containing SGL-3.

The edge cases are mostly covered by those checks. A refusal must be a true no-op. Both the menu item and the button must reach the same confirmation. After a delete the selected node must not point at a node that no longer exists.